The gameplay scene code uses state that has no declaration on GamePlayScene, so the project does not build. Affected are the skill cooldowns, the block centre, the stage dust effect, the PVP player names, the mob index allowance and the cart trigger. That state needs proper homes so the scene compiles and runs.

Other parts of the GamePlayScene partial class use several fields that are declared nowhere. These are per-slot skill cool times, a block centre point with a flag for whether it is set, the stage's dust or rain FXScript, the two PVP players' names, and a running count of mob indices the mob groups have taken. The same code also uses m_tCartTrigger, while the existing field is probably cartTrigger. I am declaring them in this partial, next to the existing bonus fields. I am not scattering them across the files that use them. Sibling partials get the same treatment for their own missing state.

For m_tCartTrigger I use a protected property that reads and writes cartTrigger, not a second field. A second field would let the two names drift apart.

The skill cooldown array has five slots, and anything that indexes it needs a check against that size. The two name strings start as string.Empty rather than null, so label assignments stay valid.

I still need to confirm that nothing else declares these names, or a duplicate-member error will follow. A build of the scene is the real test, and a cart trigger set through either name should read back through the other.